The billing form code is cluttered with casts the compiler doesn't need, such as reading a card's Id through an explicit base-DTO cast or casting an anonymous guard delegate to Func<bool>. This noise makes the code harder to read. Behaviour must stay exactly the same.

In the payment loading path, creditCardId is read as ((LISDTO)payment.InfoCreditCard).Id, and the patients grid guard is passed as (Func<bool>)delegate { ... }. The same redundant casts to LISDTO, IEnumerable and repository interfaces appear across the billing code, so I'm dropping them together. Here I read payment.InfoCreditCard.Id directly and pass the anonymous method to SetGuard without a cast. A null card still fails on that member access, before LoadOnlineCreditCard runs. The comment above it still talks about "the cast", though, so it needs a look.

The Id change is only equivalent if the card's DTO type doesn't declare its own Id that hides the one on LISDTO. Otherwise the lookup would bind to a different member, so I'll check that type first. For the delegate, SetGuard's overloads need to resolve without ambiguity. A body that returns a bool also converts to other bool-returning delegate types, not only Func<bool>, so I'll confirm. A test should check that creditCardId equals the card's LISDTO Id and that the guard still blocks or passes as before.